When a login reports that the account is also active on another device, the account-choice screen can appear before this device's camp has finished loading. Its "this camp" entry then lacks the local figures, such as people. The choice should appear only once the camp is fully loaded.

Right now DateHandle, on receiving a userInfo with a facilityId, appends to loginAc a call that immediately shows UISelectAccount. That runs as soon as login completes. MapManager may still be loading the camp at that point, so the local entry is built from partial data. I want the popup deferred until the moment MapManager sets up ShopManager at the end of its load. The plan is for MapManager to expose a one-shot callback that it invokes there and then clears, and for the login action to register on it rather than show the UI directly. Clearing it afterward keeps a later reload from reopening a stale popup.

The test already checks the money values for both entries and the increase value for the second. It should now also require that the first entry starts with a people row reading "6". That pins down that this camp's people data has loaded by the time the screen appears.